When the app runs under Mono, opening a folder of .HDA and .HIS history files builds broken paths, so the files are not found. It works on .NET Framework. The file list should give correct full paths on both runtimes.

Right now the loop over dri.GetFiles("*.HDA") and then over "*.HIS" concatenates FolderName + "\\" + file. That depends on the implicit string conversion of FileInfo. The existing comment assumes this yields the bare file name, which is what .NET Framework does. Under Mono, FileInfo converts to the full path instead. The result is the folder prefixed onto an already absolute path, which is a bogus path, so the filenames list holds entries that cannot be opened.

The simplest fix that keeps the existing shape is to use file.Name explicitly in both loops, and to update the comment to explain why. I could switch to file.FullName, but that would change the separator and form from what callers get today, so I keep rebuilding from FolderName. A test should check that under both runtimes each entry equals the folder, a backslash, and the file name, for both extensions.